Under Mono, the measures grid in the user-defined form can end up with no selected cell after rows are added, even when a current cell exists. The code that reads the first selected cell's column then fails. Editing should work on Mono as it does on .NET.

Right now the guard only checks whether dgvMesuresDT has a CurrentCell. If it has none, it makes the first visible cell of row 0 current. The very next line reads SelectedCells(0).OwningColumn.Index. On Mono, adding rows to the bound table can clear the selection while CurrentCell stays set. In that case the guard does nothing and SelectedCells(0) is indexed on an empty collection. The real precondition is that at least one cell is selected, so the guard should test SelectedCells.Count = 0 and mark the first visible cell of row 0 as Selected.

Setting Selected directly is enough, because nothing here needs a current cell, only the column of a selected cell. The fallback still assumes row 0 exists and has a visible cell. I should check that callers guarantee this. A test should add rows on Mono and confirm the column index is read without an exception.